In the Eyeshot designer, opening the progress bar properties crashes when the progress bar's viewport index doesn't match an existing viewport, for example after viewports are removed. The editor should open against a valid viewport instead. If there is no viewport, it should do nothing.

Right now ShowProgressBarProperties indexes visibleControl.GetViewports() directly with GetProgressBar().ViewportIndex. If that index is negative or at or beyond the viewport count, the lookup throws before the UIElementDesignerForm is built. A stale index is plausible once the layout changes under the bar, and it probably takes the designer action down with it. I'll read the index into a local first. If it is out of range, I fall back to the last viewport, Count - 1. If the list is empty, I return early, because there is nothing to host the form.

I'm deliberately not writing the clamped index back into the progress bar here. This handler only opens the editor. Whether ViewportIndex should be corrected at the point viewports get removed still needs a look. Tests should cover a negative index, an index equal to Count, an empty viewport list (no dialog, no exception), and an in-range index (unchanged behaviour). The reset of Value to 0 afterwards stays as it is.